When the app runs on MySQL, the TDS_SMSOption table is never created, so SMS settings cannot be stored or read there. Sending SMS to the assessees in the client list should work on MySQL the same way it does on SQL Server.

Right now the routine calls DataGateway.CheckDatabaseConnection and, if blnIsMySql is set, exits immediately. Only after that check does it set strTableName and look in sys.Tables, which is SQL Server only. On MySQL, TDS_SMSOption therefore never exists, and the SMS login and options code that selects from it has nothing to read. I'll move the strTableName assignment above the MySQL branch. In that branch I'll run a CREATE TABLE IF NOT EXISTS through RunSqlResumeNext before exiting. The existence check then happens inside the statement itself, so no separate MySQL query against information_schema is needed. The columns match what the readers use: an AUTO_INCREMENT bigint ID primary key, SMSHostName, SMSUserID and SMSPassword as nvarchar, and RememberUserID and RememberPassword as tinyint.

The SQL Server path stays as it is. The readers still fill from SqlDataAdapter on cnTPTDS, so on MySQL they need to go through GetTable instead, and the parallel CheckSMSOptionTable routine should gain a matching MySQL branch. A test should drive the full flow: list assessees by city, send SMS to all in the list, and log in with no stored account. It should assert that no error messages appear and that the preview lists one message per mobile number.